Searching on a date range written with partial dates, such as "→created 2020-01..2021-12-31;", does not parse as one range in the search box grammar. The range should yield one range split at "..", with both years recognised. A second ".." in one range must stay invalid, while "2020..2021, 2023..2024" stays valid.

To find where a free-text value ends, the grammar scans ahead for the alias of every keyword that may follow. Today it gets those keywords from GetNextTokens with an empty token list, so each candidate is filtered by IsValidAsNext against no context at all. A keyword whose validity depends on what came before, probably the range separator, fails that check in the empty context and so is never treated as a terminator. The value then likely swallows the ".." and the rest of the range. I will split creating the candidates out of GetNextTokens into CreateNextTokens and use that, unfiltered, for the terminator scan. Any keyword that may follow ends the value, whether or not it would be valid there. GetNextTokens keeps its filtering, so completion and validation are unchanged.

The test should parse the mixed-precision range and check that it is valid, that the years are "2020" and "2021", and that there is exactly one DateRangeToken. It should also check that the DayToken's group parent is the CreatedKeywordToken. Because terminators are now looser, it must also confirm that validity is still enforced afterwards. So "2020..2021..2022" must be invalid, and a comma-separated second range must be valid.